The code-name lookup, getNameByCode, only closes its data reader when the query succeeds. If reading a row throws, the reader stays open on the shared MySQL connection. That connection allows only one open reader at a time, so later queries from other services can then fail. Whatever happens in the lookup, the reader should always be released.

Right now getNameByCode declares its MySqlDataReader inside the try. It runs the parameterised query on codeType and code and reads the first column into ret. The comment beside the read admits the flaw: the reader, and then the command, are closed only on the success path. If GetString or Read throws, the catch logs the error and returns. The reader is left open on DbConnectService's shared connection, and that blocks later commands. The empty finally block already marks where cleanup belongs. So I hoist dr above the try, initialised to null, and close it there when it is non-null.

Closing an already-closed reader should be harmless. So I can probably leave the existing close on the success path as it is and don't need to restructure it. I'll rewrite the comment so it describes the new behaviour instead of the leak. The same pattern probably exists in the sibling services, such as addCounter, addCounterData and getCounterParamByDeviceId, and they get the same treatment. A test should force an exception mid-read and then check that a following query on the shared connection still succeeds.